The SAM site and the VLS launcher treat targets behind them as in range when those targets sit at or below the launcher's height. Their horizontal arcs only let targets in and never rule them out. A target outside the 120° arc on either side should be out of range whatever its height, so launchers do not fire at things they cannot face.

In both FortSAMScript and VLSScript, the yaw check inside IsInRange returns true as soon as the horizontal angle is inside the arc. The vertical checks after it run only when the yaw check fails. So a target outside the arc can still pass those pitch checks and be reported as in range, which is probably what happens for targets at the launcher's height or just below it. The `angle > 180` clause is dead code, because Vector3.Angle returns 0 to 180. I am turning the yaw test into a rejection: if the angle is at or past limitPitchRight on the right, or at or past -limitPitchLeft on the left, return false. Otherwise the code falls through to the pitch checks, which still need a look to make sure they hold up once the yaw test no longer short-circuits in the target's favour.

The tests should pin down the cases that slipped through. For the SAM, I check a point directly behind the site at its own height. For the aft-facing VLS, I check a point behind-left and 1 unit below it, alongside the existing point above it. All three must report not in range. The existing combat assertions should still pass.